Opening a data file and showing its recurrence plot window only works through the Open menu's file dialog. Because of that, tests and other code can't drive it. They have to go through a modal dialog. I want a way to open a given file path directly in the main window. It should behave the same as the menu, including error messages.

Right now optOpen_Click shows ofDlg, and on OK it builds a DataFileManager from ofDlg.FileName. It then creates a frmRecurrencePlot as an MDI child, shows it, and only then assigns its DataManager. Any exception from reading the file, or from setting up the plot, goes to a MessageBox. All of this lives inside the click handler and reads the dialog's FileName. So nothing can open a known path without a user picking it in the dialog. That blocks UI tests like opening a sine file and checking the plot's title and text boxes. It also blocks checking that a bad file shows the parse error and leaves no MDI child behind.

I'll lift the body into an internal OpenFile(string fileName). It should be internal rather than public because only the application and its test assembly need it; the test project probably needs InternalsVisibleTo, and that still needs a look. The click handler becomes just the dialog plus a call. I'm keeping the order the same, with Show before DataManager. I'm also keeping the try/catch inside OpenFile. That way a failing file still pops the message instead of throwing to the caller, and tests can read that message. A file that fails in the DataFileManager constructor never creates a window. Tests should pin down the window title and fields, the message for an unreadable file, and that no MDI child remains afterwards.